The shared main-program and data-model code no longer lives under the MelvoNia namespaces. The main program is now under EMat.Main_Program, the table classes are under LannoDex, and AllPrograms is under EMat. The iExport_1_89 export forms still point at the old names, so they do not compile. They need to build against the relocated code without changing how they behave.

This form imports MelvoNia.Main_Program and MelvoNia.Model. It creates its table_5_Rejestry field as Model.Table_5_Rejestry, and its key loop passes each polled key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys first. Those types have moved to EMat.Main_Program and LannoDex, so every one of these references breaks. The form's own namespace, MelvoNia.iExport_1_89, stays where it is, so only the outward references change.

The Model.Table_5_Rejestry reference is partly qualified. It resolved only because Model sat under the MelvoNia namespace the form lives in, so a bare swap of the using directive would not fix it. I'll write it as LannoDex.Table_5_Rejestry in full to match the new import. I'll keep the ProcessKeys call fully qualified as EMat.Main_Program.Main_Program.This, because the class and namespace share the Main_Program name and a shorter form could become ambiguous. Behaviour stays the same: a key the main program handles is still set to null, so it is not resent. The same rename is needed across the sibling export, import, browse and conversion forms, and probably across files beyond those too. A clean build of the solution with no remaining MelvoNia.Model or MelvoNia.Main_Program references is the main check. A quick run of this export form should confirm that main-program keys are still consumed.